TestSet has two problems. Cloning one drops its guid and repeat count, so the copy looks local and runs only the default number of times. Loading a test set also rewrites its XML file on disk. Cloning should keep every property, and loading should leave the file untouched.

Clone() copies only name, filespec and the cloned tasks. Its own summary says the guid and repeat count stay at their defaults. So any caller working on a copy sees it as local, because isLocal depends on the guid, and it loses the configured repeat. The fix is to assign copy.Id from guid and copy.Repeat from repeat alongside the existing fields. The per-task clone also has to carry IPVersion, which is a change in the task class. Without it the copy's tasks would silently fall back to a different IP version.

ParseFile() ends its try block with doc.Save(filespec). Merely loading therefore rewrites the file, which reformats the user's XML and fails on read-only paths. Nothing in the parse mutates the document in a way that needs persisting, so I drop the save rather than make it conditional. I also update the summary to say the file is only read. Tests should check that a clone keeps Repeat, stays non-local and preserves IPVersion, and that a loaded file's text is byte-identical afterwards.